The Android app no longer builds against the updated shared framework. Names and types it depends on have changed, including entity states, cost types, namespaces and the view model's navigation key. The Android screens need to compile and behave as before, so the app can ship on the new framework.

In the tab-bar code, when showTabBar is true I read _workspace.CurrentView?.ViewModel?.NavigationKey, call ToString on it, and pass the result to Enum.TryParse<NavigationKey>. The view model's NavigationKey is probably a string now, so the ToString call does nothing and I can pass the value directly. A null key still leaves the selection alone, because TryParse returns false. An unparseable key also leaves it alone, which the existing comment promises. The unqualified BannerPopup name is probably ambiguous now that more namespaces are in scope. I alias it to JalneTia.Native.BannerPopup rather than fully qualifying every use.

Other files need matching edits. EntityState.Added becomes EntityState.New in the new-entity checks on the detail screens. EstimateLineCostType.BOM becomes CostType.BillOfMaterial. Several files need new using directives. Tests should check that a valid key selects its tab, and that a null or invalid key changes nothing.